In a day-first regional setting such as en-GB, the confirmation form misreads dates from the parsed email. "03/10/2027" comes out as 3 October, but these emails always write month first. When a date is missing, the picker looks blank, yet saving still stores whatever value the picker held. The SMTP login for error reports is fixed in the code, and a report that cannot be sent throws again from inside the error handling. Wanted: email dates read month-first in every culture, missing dates saved empty, and report credentials taken from configuration. A failed report send should leave the error shown and the form open.

Today each of the three date pickers (hearing, next hearing, sale) is filled the same way. If the parsed email has no date, the picker gets a custom format of a single space, which only hides the text. Otherwise `Convert.ToDateTime` parses the text with the thread's current culture. Only if that throws does the code retry with `ParseExact` on "MM/dd/yyyy" with the invariant culture. In `AddOrderParameters`, each picker's `Value.ToString()` is sent as the date parameter no matter what the screen shows.

The culture problem is that the month-first retry only runs when the culture parse fails. A day-first culture reads "01/15/2027" as invalid and falls through to the retry correctly. It reads "03/10/2027" as a valid day-first date, though, and silently keeps 3 October. Since the email's dates are always month-first, the user's culture should not be involved at all. I'll pass `CultureInfo.InvariantCulture` to `Convert.ToDateTime` in all three branches, because the invariant culture reads month-first. I'll keep the `ParseExact` fallback. I prefer this to using `ParseExact` alone: the invariant parse still accepts looser month-first text, such as single-digit parts or a trailing time, which an exact pattern would reject. The comments that talk about a culture parse change to say invariant. The PDF confirmation page has the same issue in its `DateTime.TryParse` of hearing date plus time, so it probably should take the invariant culture too.

For missing dates, the blank branch is the only place that sets `DateTimePickerFormat.Custom`. That makes the format a usable marker, and I don't need a separate flag per picker. In `AddOrderParameters`, each of the three dates becomes an empty string when its picker's format is Custom, and stays `Value.ToString()` otherwise. The non-blank dates still follow the user's regional settings when saved, which I am not changing here. One thing still needs a look: whether anything resets the format when the user picks a date on a picker that started blank. If nothing does, that picker would still save empty.

The error report mail builds its `NetworkCredential` from literal strings. I'll read the username and password from app settings, as the host and port already are. `smtp.Send` runs inside the caller's catch, so a refused login or no network raises a new exception there, and that one escapes the handling. I'll wrap the send in a try/catch that drops the failure, since the original error has already been shown to the user. A finally block will dispose the `MailMessage` and the `SmtpClient`, which are currently never disposed.

There are several edge cases. A date that neither parse accepts still reaches the outer catch and stops the constructor, same as before. The non-null checks inside the ternaries stay; they are redundant after the `IsNullOrEmpty` test. A report that fails to send now fails silently, and that is acceptable because the user has already seen the real error.

Tests should run the email open under en-GB. They should check that 01/15/2027, 02/20/2027 and 03/10/2027 land as 15 January, 20 February and 10 March. The last one is the case the old code got wrong. Reopening the same order with the sale date line removed should save an empty `sale_date` and a non-empty `date`. A small helper that runs an action under a named culture keeps these tests tidy. The PDF hearing date test should also run under en-GB and expect 3 February. A final test should configure a wrong database password and an unreachable SMTP port. It should check that exactly one "Access denied" message is shown, both on open and on submit, and that the form is not disposed.